The boss-panel merge step that combines several companies' summaries into one view no longer matches the per-company DTOs. The account, group and monthly-flow shapes have been reshaped around shorter, neutral field names. Accounts now carry a balance, a name and a code. Groups are keyed by a code. Each month of the flow now reports increase, decrease and net amounts instead of a direction plus accounting, term and balance-difference nets. The merge has to sort, deduplicate and sum against the new shapes so the combined panel keeps building and shows consistent totals.

Today `PatronBirlestirme` flattens the successful companies' accounts and orders them. It sorts descending by `GorunenBakiye`, then by `BankaAdi`, then by `HesapKodu`, so the order is stable across calls. Foreign-currency accounts get the same ordering. For non-commercial sources it deduplicates groups case-insensitively on `Grup` and orders them ordinally. The monthly `Akis` merge copies `Yon` from the first item and sums `NetMuhasebe`, `NetVadeli` and `NetBakiyeFarki`. The DTOs these fields came from have been redefined, as the sibling stock and cash merges also show with `Kod`/`Ad`, `Ciro` and `DovizCinsi`. So this code refers to members that no longer exist and has to follow the new shapes.

I am mapping one-to-one rather than redesigning anything. Balance, bank name and account code become `Bakiye`, `Ad` and `Kod`, and the tie-break order stays as it is. The group key becomes `Kod`. I keep the same comparers, OrdinalIgnoreCase for grouping and Ordinal for ordering, so duplicate detection and sort behaviour don't shift. For the flow, the new `PatronAkisAyiDto` has `Artis`, `Azalis` and `Net`. Each is simply summed and rounded through `Y`, like the old nets.

There is no longer a `Yon` to pick from the first company. That removes the old quirk where the merged direction came from whichever company happened to be first. I could derive a direction from `Net`, but the DTO doesn't carry one, so I won't. The commercial branch still builds groups through `PatronTicariHesabi.Gruplar(hesaplar)`. That helper probably needs the same renames, and I should check it. A test should pin down three things: the account ordering including ties on balance and name, case-insensitive group deduplication keeping the first occurrence, and per-month sums of `Artis`, `Azalis` and `Net` across two companies.